The data input form loses track of which record it is on. On opening, the current-row box does not show the record displayed. After New Row the form jumps to the next record instead of the blank row just inserted, so the next save goes to the wrong place. Coming back from the mapping panel leaves the boxes empty. Typing a new header row into the title-row box is checked but has no effect. The form should always show the record it works on, with its row number, and should follow a changed header row.

In UpdateColumnLabels, the row to show is worked out from the session's SheetSettings: anything at or above StartRow is pushed to StartRow + 1. That row is then used only to fill the boxes. It is never written back to SheetSettings.CurrentRow or to TextCurrentRow, yet browsing, New Row and Delete all start from CurrentRow. New Row inserts a sheet row at CurrentRow and then calls ShowNextRow, which moves past the fresh blank row and shows the record that was pushed down. ValidateTitleRow checks the typed header row but never makes it the StartRow. Switching the option buttons back to data input never fills the boxes again.

I'll make UpdateColumnLabels the one place that fixes the current record. It stores rowCurrent in CurrentRow and puts it in TextCurrentRow. After New Row I'll show the row at CurrentRow through ApplyCurrentRow rather than stepping on. A valid title row goes into StartRow, followed by UpdateColumnLabels, so the labels and the record below are read again. The mode switch handler calls UpdateColumnLabels when data input is chosen. It has to check that _valueBoxes is not empty, because the designer's first check fires before the boxes exist. I'd rather reuse UpdateColumnLabels than patch each caller, so every path clamps to the title row the same way.

The tests pin these behaviours down. Opening on A1:C3 shows Ann with "2" in TextCurrentRow. After New Row the boxes are blank, and after a save A2 holds Ann and A3 Bob; how the save does that still needs a look. Going to mapping and back shows Ann again. Typing 2 as the title row and validating relabels the first field from "Ann", shows Bob, and raises no message. The ShowTitleRowHint summary should now say the row is also taken.